The compartment information screen's start-up step cannot be built into the basic data module. It refers to the screen's data and helpers by names the screen's view model does not offer: the resource texts, the project's data and ship, the focused row, the table titles, row checking, the highest compartment top, the program's log, and adding rows for compartments that exist only in the sections' models. I want that step to build and run against the existing view model, so that opening the screen again loads its texts and rows, checks them, and logs failures. Existing behaviour should stay as it is.

The compartment view model already holds what the start step needs, under other names. The focused row is `SelectedInd`, the tank top title is `TankTopText`, the sloshing title is `AuxilaryTitle`, and the models are the fields `m_bulkheadFrameTableModel` and `m_compartmentInformationModel`. `Cargos` is a read-only expression over `iDList`. The start step instead uses names like `FocusedRowIndex`, `TankTopTableName`, `SloshingDataText`, `BulkheadFrameTable`, `CompartmentInfoModel` and `DataContext`, and it probably assigns the cargo list, so it does not compile.

I could rewrite the start step in the view model's own names. But that step is long, and renaming throughout it risks changing what it does. I prefer thin private members in the view model. Each one forwards to the field or property that already exists, so there is one source of truth. `Cargos` gets a setter that writes `iDList`. The three title and row properties read and write the existing ones. `DataContext` reads `ApplicationContext.IDataContext`, and `PrincipleParticulars` reads that context's ship model. `IsNotModelModule` and `IsCopyTypeCompatible` become plain public properties, because the start step sets copy compatibility from the ship type.

Some helpers need real bodies, kept small:
- `NotProvidedReasonText` is, despite its name, the resource file. Setting it resolves an `IResourceProvider` from the Unity container and initializes it with that value.
- `GetResourceValue` returns an empty string while no provider is loaded, so an early lookup does not throw.
- `UpdatePlatingColumns` raises change notification for `EnablePpv`.
- `SetRowIndexToHighlight` runs `ValidateData` on the row and ignores the column.
- `CheckCompInfoValues` validates every row.
- `InitializeCalculatedProperties` sets `ZTop` to the largest `ZTop` of the rows, only when there are rows, because `Max` throws on an empty sequence.
- The log wrapper forwards to `CsrsFrameworkHelper.Log` with the message, category and priority.

The step that adds unmatched compartments needs care. The longitudinal modeling model may be missing, or its section list may be null, so it returns early. A section's compartment list may be null, so it is treated as empty. I iterate snapshots of both lists, in case `AddNewBasicDataCompartment` changes what I am walking. A compartment gets a row only when no row has the same compartment ID, so running the step twice adds nothing new.

Other places must agree with this. `ApplicationContext` needs the project data context and its parts: a cargo collection, the compartments and bulkhead models from `Root`, calculated volumes, and ship particulars with the ship type. Note that the context's cargo collection and ship particulars are built fresh on every read. The start step's other code uses `ShipType.BulkCarrier`, `EnumInputType.Editable`, a settable `ReadOnly` on attributes, and `BulkheadFrameTableModel` spelled that way, plus table aliases such as `BHD_FRM_DATA_TABLE` and `Rows`. The compartment model needs a setter on `Compartments`. The other references in the start step still need a pass once it compiles.

A test should pin down the following:
- `ZTop` becomes the maximum row top, and is not assigned when there are no rows.
- A compartment present in a section but missing from the rows gets exactly one row, and a matched one gets none.
- Missing modeling data adds nothing.
- A resource lookup before any file is loaded returns an empty string.
- Copy compatibility is off for a bulk carrier.